The state dump lists sections only from the MapGeneration's live sections. In the TestingSections layout scene there is no MapGeneration, so the sections line comes out empty. The dump should also report the stacked section copies there, with their names and y positions, so the layout tool can be inspected like a real run.

The dump currently builds its sections string from map.currentSections. It skips nulls and prints each name with " y " and the transform's position.y. When FindObjectOfType<MapGeneration> returns null it falls back to an empty string. That is the case in the TestingSections scene, where the tool object holds one copy of each section as its children. I want a single sequence of transforms. It comes from the live sections when a map exists. Otherwise it comes from the TestingSections transform's children, cast to Transform. If neither exists it is empty, so plain scenes still print nothing. After that, one formatting path produces the same "name y value" output for both cases. Keeping one Select means the two sources can't drift apart in format.

Edge cases: a map with no sections still gives an empty line, and the null-conditional plus the Enumerable.Empty fallback cover a scene without the tool. The children's order is probably the stacking order. A test on TestingSections should check positions 0, 30, 60, 90 and 120 and the SectionData on one copy.